When a device reply contains a percent record, the value converter does not step over it cleanly, so the records after it are lost or misread. Replies that carry a percent record should decode the surrounding voltage, power and integer records just as they do without it.

RS485ValueConverter.GetValues skips byte 0 and then reads records, each a type byte followed by three data bytes. The existing test covers a POS_VOLTAGE, a NEG_POWER and a POS_UNIT_LESS_INT record. A percent record, with type byte 0x0E, is not handled. The converter probably either stops at it or gets out of step, so the trailing integer record is decoded from the wrong offset. The fix in the converter is to recognise the percent type and advance past its full record length, not just the type byte, so the next record starts in the right place. Whether the percent value should also be emitted is a separate question. For now I only step over it.

For the test, I put a percent record, 0x0E 0x10 0x00 0x80, between the NEG_POWER record and the POS_UNIT_LESS_INT record in the existing reply and update the comment. The existing assertions are meant to keep holding, which pins down that the record after the percent one is still decoded correctly. I still need to check that those assertions do not rely on the reply length.